The child controls that the billing information control and the wizard create in code have no Name set. That includes each form field, the country and state drop-downs, and the wizard's Cancel, Submit, Next and Back buttons. Because of this, a UI test cannot locate a particular field or button by name. It has to depend on control order or label text, and both of those break easily or change with localization. Each of these controls should get a stable, predictable name so that automated tests can find and drive them reliably.

Right now the billing control builds its fields through AddField(label, maxLength) and AddDropDown(field, label). AddField creates a FormFieldCtrl, sets Label, MaxLength, SplitDistance and Width, and adds it to _panel. AddDropDown sets the same kind of properties on a drop-down that already exists. Nothing assigns Name anywhere, so every child has an empty name. The wizard's AddButton works the same way. It sets Text, AutoSize and the click handler, but leaves Name empty.

I want tests that host these controls and find children by name, for example ffFullName, ddlState and btnNext, then set values or call PerformClick. The only identifiers available today are the FieldNames label strings. Those are display text, State is shared between a drop-down and a text field, and they are probably localized. That makes them a poor choice as keys. Walking the controls by index is also fragile, because the order of the AddField calls can change.

I'll add an explicit name parameter to AddField and AddDropDown, ahead of the label, and assign Name from it. AddField will set it in the object initializer. AddDropDown will set field.Name before the other properties. For the wizard, AddButton gets a name parameter too, and the buttons become btnCancel, btnSubmit, btnNext and btnBack. Each name matches its backing field with the underscore removed, such as _ffCity to ffCity and _ddlCountry to ddlCountry, so the convention is easy to guess. I could derive names automatically from the label, but that brings back the collision and localization problems. Passing the name in keeps every call site self-documenting.

Two edge cases matter. The first is the State pair: the drop-down and the text field share FieldNames.State as their label, so they need different names, ddlState and ffState, for a lookup to be unambiguous. The second is the wizard links, which go through AddLink and stay unnamed for now. I'll leave them alone because no test needs them yet. Other controls that tests will reach into also need names, such as ffSubtotal on the single payment step, the btnCheck21 radio button, and ffCardNumber, ffCvv and btnSwipe on the card control. Those are in other files, and I'll need to check that each name is actually assigned there.

The tests should prove that the names resolve and lead to real behaviour. One case uses a Canadian default country with state "ON". It should find ddlState showing Ontario with the expected item count, enter a full name into ffFullName, and confirm that validation passes and that the first name, last name, country and state codes reach the Customer. A wizard test should click btnNext by name and check that the event reports the chosen payment type.